The scene level table reads its decimal columns, the level multiplier and the reward money, with culture-sensitive parsing. On devices whose locale uses a comma as the decimal separator, values like "1.5" throw or come out wrong. The table should load the same numbers whatever the locale.

SceneLevelTable splits each data row and calls double.Parse on the sceneLevelMulti and RewardMoney columns. No format provider is given, so the thread's current culture decides the decimal separator. The CSV data is probably written with a period. Under a locale such as German or French, "1.5" is then either rejected or misread, and level multipliers and rewards break on those players' devices. The LevelID column goes through int.Parse, and the boss flag is a plain string comparison, so neither depends on the decimal separator.

Passing CultureInfo.InvariantCulture at each decimal call is the narrow fix. Forcing the whole thread's culture would also change how other code formats and parses values. The same fix is being applied to the float and double parses in the buy config, challenge data, equipment and controller code, so the whole project stays consistent. A test should load a row with decimal values while CurrentCulture is set to a comma-decimal locale and assert that both values match what it reads under the invariant culture.